The code that saves and loads model parameters is hard to read. It switches on each parameter's `func_type` and handles each type through a throwaway local variable with a lettered name (`data_a` to `data_h`). The same pattern is repeated in both the save path and the load path. The names tell a reader nothing, and adding a new parameter type means inventing yet another unused name. Please tidy both switches so each case reads as a single clear statement. Saved lines and loaded values must stay exactly as they are now.

There are two switches over `param.func_type`. In the save path, each case casts `param` to the matching `BaseModel.ModelParam<T>`: byte, sbyte, Int16, UInt16, char, Int32 or UInt32. For `EPERRDAT` it casts to `BaseModel.HistoryParam`. The cast result goes into a local, and the code then calls `GetSaveLine()` on that local to fill `line`. The default case sets `line` to an empty string. The load path has the same shape. It calls `SetParam(param.func_type, item)` on the generic params and `SetParam(item)` on the history param, and its default case just breaks.

The lettered names exist because of how C# scopes switches. Every case section shares one declaration space, so two cases cannot both declare `data`. That is why someone had to number them a through h. Each local is used exactly once, on the line right after it is declared. It adds nothing but a long repeated type name and a name that means nothing. Inlining the cast into the call, as in `((BaseModel.ModelParam<byte>)param).GetSaveLine()`, removes the variable completely. Each case becomes one statement plus its `break`, and the scoping problem goes away instead of being worked around.

I considered bigger rewrites that this code seems to invite. One is a virtual `GetSaveLine`/`SetParam` on the common base type, so the switch disappears. Another is pattern-matching cases like `case BaseModel.ModelParam<byte> p:`. Either one would change how dispatch works. Today the code dispatches on `func_type`, not on the runtime type. If some object's `func_type` disagrees with its actual generic type, a virtual call or a type pattern would quietly behave differently from the explicit cast, which throws. A virtual call also means touching `BaseModel`, and I want this change limited to this file. Pure inlining keeps the branch taken and the method called the same in every case.

On edge cases: an explicit cast that fails still throws `InvalidCastException`, just as it did when the cast was assigned to a local. Evaluation order does not change either. In the load path, `param.func_type` is read as an argument after the cast, as before, and the cast has no side effects, so this makes no difference. The `EPERRDAT` branch must keep calling the one-argument `SetParam(item)`, not the two-argument form. Both default branches stay as they are, so unknown types still save as an empty line and are still skipped on load. I'll leave the trailing whitespace on the history `SetParam` line alone, since it is harmless.

Nothing outside these two switches needs to change. The locals were never used after their case, so no later code depends on them. The method signatures, `line`, and the loop around each switch stay the same. It is still worth checking quickly that no other file has copied this lettered-local pattern in a way that should be cleaned up the same way. No other file needs to change for this to compile.

A test should make a round trip through both paths for each of the seven generic types and for `HistoryParam`. It should build a param, save it, load the saved line back, and check that the value and the saved text are the same as before the refactor. It should also check that an unhandled `func_type` still saves as an empty string and loads without error. Finally, it should check that a param whose `func_type` does not match its generic type still raises `InvalidCastException` rather than being silently accepted.